The employee TDS DateOfPayment column is now a real date, but the challan test still seeds it with "30/04/<FY>" text. Against a date column that literal is parsed by locale, or rejected outright. The seed should insert a real April 30 date so the challan test stays reliable.

The test ChallanIsPreparedFromTheQuartersTdsAndSavedWithItsBankDetails seeds an [Employee TDS Details] row and passes DateOfPayment as the string "30/04/" & FY(). That worked while the column held dd/MM/yyyy text. Now the column is treated as a date: the payment-structure form writes DBNull when the cell isn't a date, and frmPrepareChallan formats the stored value back to dd/MM/yyyy for its DateofPayment and DeductionDate. Passing a string parameter makes the provider or database convert "30/04/..." by culture, which can fail or swap day and month. So I pass New Date(CInt(FY()), 4, 30) instead of building another string. A typed parameter is independent of culture, and it reads as the intended April 30 of the financial year.

This relies on FY() returning a string that parses as an integer year, which the existing concatenation already implies. The test should keep showing that frmPrepareChallan picks up the APR row for the first quarter. It would help to also assert the transaction's DateofPayment reads as 30/04/<year>, which exercises the new formatting path.